In the gameplay code, the sound/fancy-text index constants DOUBLESTRIKE and WINNER2 also serve as character ids and rage amounts, because their values (10 and 8) happen to match. This makes the Raden checks unreadable: the Raden achievement, the arcade story ending and Raden's arcade rage bonus all look like they concern "double strike". Renumbering the sound/text indices would also silently break character selection and rage. Character checks should refer to Raden by his character id, and rage amounts should be plain numbers. Gameplay behaviour must not change.

Right now the constants near the top of Gameplay are documented as indices into sfxRound and the fancy text types. The doc comment also admits that several of them are used for their plain value as character ids and rage amounts. In practice DOUBLESTRIKE stands for character id 10 and for a rage amount of 10, and WINNER2 stands for character id 8. The places affected are InstantPlayers, the two loops that unlock ACH_RADEN, the minion-death rage code, and the arcade win check that ends the story when teams[1].chars[0].id matches.

The trouble is that these values only line up by coincidence. The round sound and fancy-text numbering has nothing to do with the roster or with rage tuning. If someone reorders sfxRound, the bot setup picks different characters, the Raden achievement fires for someone else, and the arcade story ends on the wrong opponent. Nothing would flag it. It also makes the code misleading: `c.charId == DOUBLESTRIKE` next to an ACH_RADEN unlock reads like a bug.

The code already has a named character id for Raden, ArcadeEnemy.RADEN, so I'll use that for every character comparison and assignment that currently goes through DOUBLESTRIKE. Before switching I need to confirm it really equals 10. Adding new character constants inside Gameplay would just create a second numbering next to the sound indices, which is the confusion I'm removing. For character 8 I don't know of a named id, so I'll write the literal 8 and say in the InstantPlayers comment that it is character 8. If ArcadeEnemy turns out to name that character, it would be worth using instead. The rage amounts become literal 10s, because they are tuning numbers, not character ids or sound indices. I'll also rewrite the doc comment on the index constants so it says character ids are a separate numbering, rather than endorsing the dual use.

Behaviour has to stay exactly the same. With RADEN equal to 10, the minion-death branch still adds 20 times the team size for Raden in arcade and 10 times the team size otherwise, unless rage is already 50 or the character is in an ultra. The other team still gets 10 each for Raden in arcade and 5 otherwise. InstantPlayers still builds the 2v2 with ids 10 and 8 on team 1 and 8 and 10 on team 2. The arcade story still ends only when the first character of teams[1] is Raden and the mode isn't MINIGAME. The uses of DOUBLESTRIKE, WINNER2, SMASH and STRIKE as real sfxRound and fancy-text indices stay as they are.

I also need to search the rest of this file for any remaining spot where one of these index constants is compared against a charId, chara.id or rage value. I'd convert those the same way rather than leaving a mix.

A test should pin down the observable values rather than the constants. InstantPlayers should assign charIds 10, 8, 8 and 10 in that order. The ACH_RADEN unlock should happen only for charId 10 outside arcade and bot fights. Minion death should produce the rage deltas above in both arcade and non-arcade mode, with the 50 cap and ultra exclusions respected. The arcade ending should trigger only against id 10. A separate check that ArcadeEnemy.RADEN equals 10 would catch any future drift in the roster numbering.